This migration fails on any database whose Numberings table already holds rows. Each existing row gets a DefaultInvoiceNumberId of 0, no row has Id 0, and the new self-referencing foreign key then cannot be created. Existing installations need to upgrade cleanly, with existing numberings having no default invoice number.

Today Up adds DefaultInvoiceNumberId as a non-nullable long. It then indexes the column and adds a foreign key from it to dbo.Numberings.Id. Adding a non-nullable column fills existing rows with the default, 0. The comment admits that 0 must match some Id before the key goes on. On a real database it almost certainly doesn't, so AddForeignKey fails on the constraint check. I could seed a placeholder row with Id 0, or point each row at itself in a Sql step. Both invent data, and pointing each row at itself makes a meaningless link.

Making the column nullable is the honest model. A numbering may have no default, and null rows pass the foreign key check. I'll also reword the comment to match. The entity property probably needs to become long? too, and the model snapshot should match so the next migration doesn't undo this; that still needs a look. Down should still drop the key, index and column unchanged. A test should run this migration against a Numberings table that already has rows and confirm it succeeds with nulls.